Several test classes for the parameter screens each carry their own small helpers for the same steps: opening a screen from the tree, typing a value and leaving the box so the screen stores it, answering the file dialog and the message box that follows, and choosing the SR or FP series after New. The copies drift apart in signature and are tedious to maintain. One shared set of these helpers should serve every test class, with the existing tests keeping the same behaviour.

Today the shared support class starts the main window, and it picks the series inline: it checks the SR or FP radio button, sets the model index and clicks OK. A test that presses New and has to choose the series again copies those four lines. Meanwhile the test classes call local Open, Type, Enter(form, box, text) and AnswerFileDialog helpers of their own. Probably the Enter variant's form argument adds nothing, since storing a value only needs the box to get its text and lose focus.

I will move the series selection into its own helper so both StartMainWindow and the New-menu test use it. Opening a screen becomes setting the tree's SelectedNode found with Nodes.Find searching children, then pumping messages so AfterSelect runs. Entering a value sets Text and then fires OnLostFocus through reflection, asking for the overload that takes EventArgs, and pumps messages again. This is where the screens store the value. For the file dialog, I register the handler for the message box before pressing the dialog's accept button, because that box appears as the dialog closes. In Mono's dialog, the filename field is the one whose type is exactly ComboBox with the DropDown style. The exact-type check keeps derived combo boxes out.

If no node has the given name, Find returns an empty array and the test fails right there, which is acceptable. Every call site across the test classes changes to the shared helpers, and the local copies are deleted. Checking it means the existing tests pass unchanged: values are stored on lost focus, the save and open round trip reports its messages, and the series choice after New still keeps the earlier SV.